The measurement suite base class no longer builds against the shared libraries it depends on. The logging call, the handler's hardware-ready status, the shaped-settings constructor, the corrupt-sample reason enum, the auxiliary-measurement event arguments and the path-switch settling-time setting have all been reshaped in other projects. This class still uses the old forms. The class must compile again and behave exactly as before: the same log output, stopping when the hardware is not ready, recalibrating on ground-loop detection, and refreshing the open measurement time when settling time changes.

Today every log call in this file passes the suite as `caller: this`. `TaskHandler_IsHardwareReadyChanged` reads `measurementTaskHandler?.IsHardwareReady ?? true` as a nullable bool. The corrupt-sample handler matches `CorruptSampleReasons.GroundLoopDetected`. The auxiliary-measurement handler wraps the engine's event args in a local `AuxiliaryMeasurementReadyEventArgs` before re-raising. Two places build `ShapedSettings` with PascalCase named arguments, and the device-configuration switch names `IDeviceConfiguration.PathSwitchSettlingTime`. The shared types behind all of these have moved, so none of these references resolve any more.

Most of the work is mechanical. `Log.Write` now takes the object as `sender`, so each `caller: this` becomes `sender: this`. The message, log source, level and exception stay exactly as they are, and that includes the debug-only stack-trace exception in the state setter. `ShapedSettings` now exposes a constructor with camelCase parameters, so the named arguments in the reset-after-calibration path and in the clone path are renamed. The values are still copied from `rawShapedSettings`, so the "configure from raw input, not already-shaped values" behaviour is kept. The reason enum becomes `CorruptSampleBlockReason`, and the ground-loop branch still calls `PrecalculateMeasurementPointsCorrectionValues`.

The hardware-ready change needs thought, because it is no longer a bool. I compare against `HardwareReady.NotReady` with `!=`. When the handler is null, the lifted comparison yields true, which matches the old `?? true` fallback. Any value other than `NotReady` now counts as ready. I chose that over matching one specific "ready" value so that intermediate states the enum may carry do not stop a running suite. Only an explicit not-ready moves the state to Stopped. I should check the enum's members to confirm that no other value should also stop the suite.

For the settling time, the property now lives on `IPathSwitchSettlingTimeConfiguration`. `nameof` yields only the member name, so the string in the pattern stays "PathSwitchSettlingTime". The `PropertyChanged` matching and the call to `UpdateOpenMeasurementTimeAsync` therefore behave as before, provided the device configuration still raises the change under that name.

The auxiliary event is the one place where the public surface shifts. I pass the engine's args straight through instead of wrapping them. That works only if the `AuxiliaryMeasurementReady` event on this class is declared with the engine's args type. That declaration sits in another part of this partial class and has to be checked or changed with this work. Subscribers that depend on the old mid-layer wrapper type will also need updating, and the wrapper itself is probably obsolete. The other partial files of this class and the calibration manager already use `sender:`, so the class ends up consistent.

Tests should pin down four things. A null handler or a non-NotReady status leaves the state unchanged, while `NotReady` stops the suite. A ground-loop corrupt-block event triggers the correction recalculation, and other reasons do not. A `PathSwitchSettlingTime` property change still triggers the open-time update. Subscribers to `AuxiliaryMeasurementReady` receive the same args instance the handler raised, with this suite as the sender.